In the code that draws the white veil and black text over an image, the local variables `whiteBrush` and `blackTextBrush` are named as brushes but hold `Color` values. This confuses readers next to the real `SolidBrush` objects. The names should say what the values are. Drawing behaviour must stay exactly the same.

Right now the method builds two `Color` values. One is white at alpha 128 for the veil and the other is `Color.Black` for the text. They sit in variables called `whiteBrush` and `blackTextBrush`, and each is then passed into a `SolidBrush` constructor inside a `using` block. Those blocks create the actual brushes, `backgroundBrush` and `textBrush`. So the names suggest a brush is being wrapped in another brush, which is misleading. I'll rename them to `veilColor` and `textColor`. These names say what the values are and what they are for, instead of restating the hue.

This is a pure rename inside one method. The values and the constructor calls stay the same, and only those two `SolidBrush` uses refer to the variables, so nothing else has to change. No test is needed beyond checking that the build passes and the rendered output is unchanged.